The shared control helpers are being consolidated into Rennodex.Controls.Common, and this settings input handler still reaches into Rennodex.Controls.Primitives for symbol insertion. It must build against the reorganised library while keeping its key behaviour: numpad decimal types "." whatever the culture, and Space types ", ".

In its key handler, this class catches Key.Decimal and Key.Space. It calls Utils.PutSymbol from the Primitives namespace, passing the control and the text to insert: "." for the decimal key and ", " for space. It then marks the event handled. Rennodex.Controls.Common now has its own static Utils class, which holds only MakeInRange, ToDouble and ToInt. Keeping both usings would probably make the name Utils ambiguous, and PutSymbol is not on the new class anyway. So I drop the Primitives import and call PutSymbol as an extension on the control. I need to check that this extension lives in a namespace the file already imports, probably Common. An extension reads naturally at the call site and keeps text-box helpers apart from the general number helpers.

The behaviour has to stay exactly the same. The decimal key still inserts "." regardless of culture, space still inserts the range separator ", ", and e.Handled is still set so the default key handling does not also run. Any other callers of Utils.PutSymbol elsewhere in the project need the same update. A test should press numpad decimal under a culture whose separator is a comma and expect "." to appear, press space and expect ", ", and confirm that neither key produces its default character as well.